The tree parser's expression dispatch switches list many token types as bare integers (6, 7, 42, 84, 133 and so on) beside named ones like FADD, ID and STRCAT. This makes it hard to see which node types reach add_expression or mult_expression. It is also hard to check these lists against the other start-token sets they must match. If the token numbering ever shifts, the lists break silently. Every token type in these switches, and in the matching sets elsewhere in the parser, should be written by its symbolic name. The accepted sets and the parsing behaviour must stay exactly as they are.

The two switches I'm touching choose the alternative for an expression node by looking at its token type. In the first, anything that can start an expression other than the earlier-handled cases sets alt43 to 7 and goes on to add_expression. In the second, the equivalent group sets alt44 to 6 and goes to mult_expression, and comparison operators fall to the default. Both case lists mix symbolic names with raw numbers. A reader can't tell whether, say, 64 through 67 belong in the list without looking each value up. The comment on the unary_expression start list also insists that its set must agree with what unary_expression accepts, and the raw numbers make that hard to check.

The fix is a one-to-one substitution of each literal with the token constant that holds that value. From the token numbering, 6 through 16 are ARRAYADD through ARRAYRFINDSTRUCT. The rest map as 18 AS, 25 BOOL, 26 CALL, 27 CALLGLOBAL, 29 CALLPARENT, 42 DOT, 64 FDIVIDE, 65 FLOAT, 66 FMULTIPLY, 67 FNEGATE, 79 IDIVIDE, 82 IMULTIPLY, 83 INEGATE, 84 INTEGER, 86 IS, 90 LENGTH, 97 MOD, 104 NEWARRAY, 105 NEWSTRUCT, 107 NONE, 108 NOT, 112 PAREXPR, 118 PROPGET, 133 STRING and 135 STRUCTGET. I'll keep the list alphabetical so it lines up with the existing named entries. I still need to confirm each value against the token definitions the parser class actually declares, rather than trusting my memory of the numbering. I considered leaving the numbers and adding comments beside them. That still leaves the values as the source of truth, and a renumbering would leave the comments quietly lying, so names are the better choice.

The same treatment has to go everywhere else these sets appear, or the parser stays half-readable and the "must match" comments remain unverifiable. That includes the statement-start set test in the block loop (where 5 is AND, 102 NE, 110 OR, 126 RETURN and 138 TRYLOCKGUARD), the alt5 switch, the ARRAYSET lookahead checks, and the unary_expression start list. The range tests in those set checks need the same care: an expression like "LA >= 6 && LA <= ARRAYRFINDSTRUCT" becomes a range starting at ARRAYADD. Any range whose bounds I rename must still cover exactly the same values, so I need to check that no other token falls between the endpoints in a way that changes meaning.

There are a few edge cases. If two names I pick happen to share a value, the C# compiler rejects the duplicate case label, which gives me a free consistency check. A wrong mapping, though, compiles fine and changes which alternative a node takes, so that is the real risk. Order within a case group doesn't matter to behaviour. Nothing about the switch bodies or the alt values changes.

For testing, the point is that behaviour is identical. A small check asserting each constant equals its old literal would pin the mapping down directly. Beyond that, I'd walk trees for expressions that hit every token type in these lists, including array calls, casts, struct and property gets, literals, negation, NOT, PAREXPR and the arithmetic operators. Each should produce the same output as before, and comparisons should still reach the default case in the mult_expression switch.